The level scene setup has its own private helper for building labelled menu buttons, which duplicates the general menu-button builder already used elsewhere in the same scene-building class. Two copies of the same wiring (label text, background, selected and deselected materials) can drift apart, so the pause/game-over menu and the results screen could end up looking or behaving differently from the other menus. The in-level buttons should be built by the shared builder, with the same names, labels and order as today, so there is one place to change how menu buttons are made.

Right now the level part of `Scenes` has a private `LevelButton(name, parent, label)`. It adds a `StandardButton` to a new object, sets `ButtonVal` to the localized label, creates a "Label" text child for `ButtonText` and `ButtonTextHolder`, and creates a "Bg" child with the "ButtonBg" material. It then sets `SelectedBgMaterial` to a new "ButtonBgSelected" material and `DeSelectedBgMaterial` to the background's shared material. Two places use it: the `InGameMenu` screen (Resume, Restart, HowToPlay, Exit) and the results screen (Continue, Restart).

`Scenes` is partial, and it probably already has a general `Button(string, GameObject, Locale.L)` helper in another part that does the same job for the other menus. If so, `LevelButton` is just a copy, and the fix is to delete it and call `Button` at both sites. Before I do that I need to check that `Button` returns a `StandardButton`, because the callers depend on that type. `InGameMenu.MenuButtons` takes the array, `MenuButtonsGameOver` is built with `Skip(1).ToArray()`, and `ResumeButton` reads `MenuButtons[0].gameObject`. I also need to check that it wires the same fields, especially the selected and deselected background materials and the text holder. If it differs, the in-level buttons will change look. I could instead keep `LevelButton` and forward it to `Button`, but that still leaves a second name for the same thing, so I'd rather drop it.

No other file needs to change if `Button` already exists with a matching signature. The order of buttons in each array stays the same, so Resume stays at index 0 and the game-over menu still leaves it out. Two children named "Restart" sit under different parent screens, so reusing that name is fine.

A test should build the pause screen and check four things: `MenuButtons` holds four `StandardButton`s with the labels BTN_RESUME, BTN_RESTART, BTN_HOWTOPLAY and BTN_EXIT in that order; `MenuButtonsGameOver` holds the last three; `ResumeButton` is the first button's game object; and each button has its text and both background materials set. A matching test should check that the results screen has Continue and Restart buttons with BTN_CONTINUE and BTN_RESTART.